The patient registration window opens with its gender and age-unit dropdowns not showing their intended defaults, "null" and "Year". The form should open with those defaults already selected, so the user does not have to pick them before confirming a patient.

Right now the constructor fills cbxGender and cbxAgeUnit through CommonFuns.InitCommboBoxItems and then sets SelectedValue to "null" and "Year" straight away. That happens before the form has been shown. WinForms list binding probably only becomes active once the control has a binding context, which comes when the form loads. Until then, setting SelectedValue does nothing, so the defaults are lost and the boxes show whatever comes first. That is my inference from the symptom; I should still check how InitCommboBoxItems sets up the data source.

The fix is to move both assignments into a handler on this.Load, with a short comment saying why. I prefer this over giving the controls a BindingContext by hand or setting SelectedIndex by position. It keeps the selection by value and does not depend on the order of SysConstants.Genders or SysConstants.AgeUnits. One edge case: if the caller changes either box before the form is shown, Load will overwrite it. The acquisition test that types a name into tbxName and presses the AcceptButton should pass with these defaults. A test could check that both boxes report "null" and "Year" as their SelectedValue once the form is shown.